Searching listings with the publish-date range ticked crashes when either date picker holds text that is not a valid date. A network or parse failure while fetching listing data, whether the first request or a later page, also brings the whole search down. Instead, a bad date should get a friendly prompt to fix the publish date, and fetch failures should end the search cleanly.

Right now, when the checkbox is ticked, the code passes `dtpPublishDate1.DateText` and `dtpPublishDate2.DateText` through `Convert.ToDateTime` inline while building `url`. Any unparseable text throws a FormatException, and the progress dialog `pd` stays open. I'll parse both values with `DateTime.TryParse` first. If either fails, I close `pd`, show an information box asking the user to enter the publish date correctly, and return before any request goes out. The yyyyMMdd formatting stays the same for valid input. Rejecting up front beats substituting a default, because silently searching the wrong range would be worse than asking. Both dates have to parse, so one bad picker is enough to stop.

The two fetch blocks use try/finally with no catch, so a failed `GetResponse`, a stream read or `JObject.Parse` escapes to the caller. For the first request I catch and set `jListingData` to null. The code after it probably needs a look to confirm it treats null as "no results" and doesn't dereference it. The second request sits inside a loop that looks like paging. There, I break on failure and keep what has been gathered so far rather than discarding it. Tests should cover malformed dates on each picker, valid dates still producing yyyyMMdd, and simulated failures on the first and later requests.